Scanning a 10-character QR code with no "|" separator (for example "1234567890") should not break the settings screen. The user should get the usual invalid-QR-code message, dismiss it, and be able to scan a valid code straight away.

Right now the scan handler sends any 10-character result to `RestApi().GetConfiguracao` before the `try` block starts. Only the Base64 path, `Descriptografa`, and the steps after it are guarded. If the lookup fails on a malformed selector code, the failure escapes the handler instead of reaching the catch. That catch probably shows "QRCode inválido!" and hides the loading dialog. So a bad 10-character scan leaves the user stuck rather than showing that message.

I could add a separate `try` around the lookup, or check for "|" before calling it. I'd rather move the whole length-10 branch inside the existing `try`, so both kinds of scan share one error path. Its behaviour stays the same: an empty `decode` still hides the loading dialog and returns, and a non-10 scan still goes through `Descriptografa`.

The test should scan "1234567890", expect "QRCode inválido!", answer OK, then scan "0|12345678" and land on the login page. That checks both the message and that a later scan still works.